When a cabinet is read without the camera and the green read throws, the method that reads the red, green and blue luminance and area arrays crashes with a null reference error. It should report this failure by returning false, the same way it reports other read failures.

In the exception branch, the red and blue readings are replaced by a constant 1000. Those arrays are sized from greenBlum.Length, so the code assumes green has already been read. The documentation ties this fallback to any exception. If the green read itself is the one that throws, greenBlum is still null and the sizing line throws a NullReferenceException. That error escapes to the caller, even though the method's contract is to fail with false.

I am adding a null check on greenBlum just before the arrays are allocated, and it returns false. I considered falling back to some default length or rethrowing. Neither fits: there is no length to trust, and the existing convention is that read failures give false while outputs that were never filled stay null. The summary comment also needs to list this new false case.

A test should pin down two things. First, when there is no camera and the green read throws, the method returns false rather than throwing, and the green outputs stay null. Second, when green reads fine, red and blue still come back as arrays of 1000 with the green length.